A virus born on the board (plain, fission or super) has no colour today. Once cured, it should turn into an ordinary block of a colour instead of ending up colourless, so the board stays playable where the virus sat.

SetBirthSpecial gives a block its special plus the extras that go with it. For Virus, FissionVirus and SuperVirus it sets block.color to TBlockColor.None. So a born virus has no colour, and when it is cured there is no colour left for the plain block it should become. The simplest fix is to stop clearing the colour, so the virus keeps the random colour the block already has. The doc comment then needs to say that the block gets a random colour.

I also set block.saveSpecial to TSpecialBlock.Virus. I read saveSpecial as the special the virus covers, and here the virus covers nothing, so that marker should make curing produce a plain block. I still need to check how the cure path reads saveSpecial, and whether drawing and matching code assumed a virus has no colour. A test should pin down that a born virus of each kind keeps a real colour and that curing it leaves a plain block of that same colour.